The UI dialog scripts wrap every button and tab callback in an explicit delegate constructor, such as new Const.ButtonDelegate(...) or new TabItem.TabItemDelegate(...). This is noisy and inconsistent with ordinary C# style. Handlers should be passed as plain method groups, and behaviour must stay exactly the same.

In Shop.Awake the close button is registered through Util.o(__btn_close).press with evt_hide_window wrapped in new Const.ButtonDelegate. Each TabItem's selectCallback is assigned new TabItem.TabItemDelegate(select). The same explicit wrapping appears in SignReward, Lottery (close, the two submit buttons with "1" and "10", the result button, and the per-label buttons) and SignItem. C# converts a method group to a compatible delegate type implicitly, so these constructors add nothing. I'll pass evt_hide_window and select directly and keep every string argument as it is.

I'm keeping the scope to syntax. Reworking press itself, or the fact that SignItem registers its handler again on every setData call, would change behaviour. One thing to check is whether press has an overload that could make a bare method group ambiguous. If all these sites compile cleanly, it probably doesn't. A test only needs to confirm that closing the dialogs, lottery submits with their arguments, and tab selection still fire the same handlers.